The theme builders registered for the button and segmented-control styles have generic names like BuildTheme, BuildButtonTheme2, BuildThemeTemplate and BuildLayout. They tell you nothing about which style key they serve, and two different classes each have a method called BuildTheme. Reading the registration list or following a comment to a builder means guessing or searching. The builders should be named after the style they produce, so each registration and each cross-reference reads plainly. The registrations and the behaviour must stay exactly as they are.

Right now the resource setup registers deferred builders by style key through function pointers. "PrimaryButtonStyle" goes to ButtonTemplateClosure.BuildButtonTheme, "SecondaryButtonStyle" to BuildButtonTheme2, and "OrbButtonStyle" to ButtonThemeFactory.BuildTheme. "ModeSelectorStyle" goes to SegmentedControlBuilders.BuildThemeTemplate, "SegmentLeftItemStyle" to BuildRadioButtonTheme, and "SegmentMiddleItemStyle" to another BuildTheme. The helper layouts are just as vague: BuildTemplate, BuildButtonTemplate, BuildSegmentedLayout and BuildLayout. Comments inside the middle-segment builder also point at "BuildTheme" and "BuildLayout", and that pointer is ambiguous.

I'll rename each builder after its key. That gives BuildPrimaryButtonTheme, BuildSecondaryButtonTheme, BuildOrbButtonTheme, BuildModeSelectorTheme, BuildSegmentLeftItemTheme and BuildSegmentMiddleItemTheme. The template and layout helpers follow the same pattern, for example BuildSecondaryButtonTemplate, BuildSegmentLeftLayout and BuildSegmentMiddleLayout. I could add comments beside the registrations instead, but comments drift, while a name is checked by the compiler at every reference. SpinnerStyle, ToggleSwitchStyle and the text-theme builders already read fine, so I'm leaving them alone.

Every reference has to move with its method. That means the &-pointer registrations here, the delegate* cast in the primary button theme, the DeferredTransformationFactoryV2 argument, the FuncControlTemplate lambdas, and the comments that name builders. The primary theme points at &BuildTemplate, so the method it targets has to be renamed to BuildPrimaryButtonTemplate as well; I still need to check where it is defined. Since these are static references, a missed rename will fail the build rather than misbehave at runtime. A test should still resolve each of these style keys and check that its ControlTheme and target type come out unchanged.